Google Fit on Android has two faults. First, the app treats the login as done the moment it sends the native sign-in request, without waiting for the result. So when a player cancels the Google sign-in, the app still starts querying fitness data. Second, it asks for "today's" steps using local clock times with a trailing Z, so the range is off by the UTC offset. The app should query only after the device reports a successful sign-in. Today's range should run from local midnight to now, expressed correctly in UTC.

Right now GoogleFitApiController's login queues a call to RequestGoogleFit on the Android activity, passing "TrackingPluginListener" as the listener. It then calls OnLoginComplete() straight away. The native side reports its result to that listener, but the controller has already declared success, so polling starts even after a cancel or a failure. The time strings have a separate problem. QueryForTrackingData and the polling path build endTime from DateTime.Now. GetBeginningOfDay and GetEndOfDay in BaseDataController format DateTime.Today the same way. The shared format appends a literal Z, so local clock values are labelled UTC, and outside UTC the window is shifted.

For the login, I'll drop the immediate OnLoginComplete and let the listener's LoginComplete or LoginFailed drive the outcome. The native side already reports both. The listener's routing probably needs a look to confirm LoginComplete reaches OnLoginComplete. For the times, I'll keep the Z format and convert the values instead. endTime becomes DateTime.UtcNow. The day boundaries stay at local midnight but get ToUniversalTime() before formatting, because "today" should still mean the player's local day. The alternative is to drop the Z and send local times, but that would rely on how the API reads unzoned strings, so I won't. Since BaseDataController's helpers are shared, other trackers' ranges shift too. Analytics built on hourly buckets may then change, and tests with expected times, such as the reminder timings in the step tests, need a check.

Existing Google Fit tests assume the query follows Choose("Google Fit") directly. They need to send LoginComplete from the device before waiting for QueryFitnessDataHourly.

The new test should pin both behaviours. It sets the local clock a few hours away from UTC so an offset bug can't pass unnoticed. After RequestGoogleFit it sends LoginFailed "Cancelled", runs a few frames, and asserts that no QueryFitnessData call was made. Then it taps Connect, sends LoginComplete, and waits for the StepsTodayCallback query. It parses the first two arguments as UTC and asserts that the start equals DateTime.Today.ToUniversalTime() and the end falls within the last ten seconds of DateTime.UtcNow. One edge case is that Connect must re-issue the native request after a cancel. The test relies on that path working.